The point filter result wrapper in NordaRia.EditorInput reaches native code through calls like Module1.epz, epx, epv, epu, ept and eps. These short names say nothing about what they do, so the tooltip, new point, osnap glyph and retry properties are hard to read, review or debug. The interop entry points should carry descriptive names. Property behaviour must stay exactly the same.

Each property on this wrapper forwards mpImp to a Module1 entry point. The tooltip getter wraps a char pointer in a new string. The new-point getter and setter both get the same native double pointer and read or write three coordinates. The osnap-glyph and retry properties each pair a getter with a setter. The logic is sound. The problem is naming alone, because nothing tells you that epx is the native new-point buffer or that eps sets retry. I'll rename each entry point after the property it serves, with a PointFilterResult prefix, and use a Set prefix for the setters. The neighbouring input point wrapper and the document, jig, ID-array and reactor-handle code are getting the same treatment, so the naming stays consistent.

Only identifiers change. Argument order, the pointer casts and the three-element coordinate layout stay as they are. The Module1 declarations must be renamed to match, and every other caller of the old names needs a look, or the build will break. I'll keep the getter and setter for the new point bound to the same accessor. A test should check that each property still round-trips its value, especially that a Point3d written to the new point reads back unchanged.